The Windows Store region control, and the other tweak controls like it, reach through the global App.AppInfo holder for two simple things: the message-box caption, via App.AppInfo.Application.Info.Title, and the tweak controller that handles the Back button. That ties each control to one shared object that everything has to go through, and it makes the controls hard to reuse or to host anywhere else. I want these controls to stop depending on App.AppInfo, while still showing the same success messages and still cancelling the region tweak when Back is pressed.

Right now this control's BackButton_Click calls App.AppInfo.TweakHost.TweakController.CancelWindowsStoreRegion(). The three success dialogs use App.AppInfo.Application.Info.Title as their caption: the desktop shortcut, the change to the US region and the change to the chosen region. That makes App.AppInfo a hard dependency for nothing more than a caption string and a controller call. The sibling UserControlTweakII has the same pattern with App.AppInfo.WSAS.Info.Title and App.AppInfo.TweakHost.TweakController.CancelTweakIII(). It is moving to My.Application.Info.Title and an unqualified TweakController as well, so this control should follow the same path to stay consistent.

For the caption I'll use My.Application.Info.Title, the standard VB assembly info, rather than keep an extra holder just for it. One thing to check is which assembly this control is compiled into. My.Application.Info describes that assembly, so if it ends up in a library the title could differ from the one the App holder gave. The Back button will call TweakController.CancelWindowsStoreRegion() directly. That only works if TweakController resolves from this class, whether through a shared member, a module or an import, and that still needs a look in the project. The change to the US region keeps its order: it calls RefreshButton_Click(Nothing, Nothing) before the message, so the labels already show the new region when the dialog appears. The chosen-region path still refreshes only when newGeoLocation > 1 and SetLocation succeeds.

Other users of App.AppInfo.TweakHost and App.AppInfo.Application probably need the same treatment before that holder can shrink, and UserControlTweakII also moves from App.Tweaks.RegistrySettings to App.RegistrySettings. A test should pin down that pressing Back invokes CancelWindowsStoreRegion on the controller. It should also check that each success dialog still shows the expected message text with the application title as caption, and that the refresh still comes before the message.